The test hook for sending a chosen settler away currently does something else: it presses the People tab's Recall. Tests that drive "Send away" need it to behave as a player's presses do. The first press should ask for confirmation, and the second should actually send the settler away.

Right now SendAwayForTest just calls RecallChosen, which follows the older idea that Recall is the only per-settler button this window has. Its summary even says so. Because of that, a test written for sending a settler away never reaches the send-away path at all. It exercises Recall instead, so it cannot catch problems in the confirmation flow or in the request to the hall.

I want the hook to mirror the two-step confirm a player goes through. I'll keep a private _sendAwayAsked flag and flip it on each call. The first call only sets the flag, which is the "asking again" state. The second call clears it and calls HallModule()?.RequestSendAway(_chosenId). The null-conditional means nothing happens if no hall module is around.

One edge case: a third call starts the cycle over and asks again. I should probably check whether changing the chosen settler between presses ought to reset the flag. I also need to update the doc comment.

A test should pin down that one press sends nobody away, and that two presses request send-away for the chosen settler.